The static helper classes, including the trade journal helpers, force callers to write every call in the form TradeJournalHelpers.GetTradeDay(now, zone) or TradeJournalHelpers.MergeFill(fills, fill). Call sites end up long and hard to read. Other helper classes in the codebase have the same shape. I want these helpers callable directly on the value they operate on, such as a time, a day or a fill list, so call sites read naturally. Existing static-style calls must keep compiling and behaving exactly as before.

Each public helper in TradeJournalHelpers except GetTradeDayTimeZone, which takes no parameters, takes the value it works on as its first parameter. GetTradeDay takes a DateTimeOffset. MergeFill and RemoveTrades take a List<FillEntity>. GetPastFillsStart takes the per-day fill dictionary. GetSessionClose takes a DateOnly. The class is already static and non-generic, so the only thing missing is the `this` modifier on those first parameters. I am leaving the bodies alone: the exec-id guard in MergeFill, the RemoveAll predicate on non-empty TradeId, and the offset handling for the close all stay as they are.

The alternatives are wrapper extension methods or instance methods on the entities. Wrappers would duplicate every signature. Instance methods would pull market-clock logic into the entities. Adding `this` keeps a single definition, and static-form calls like TradeJournalHelpers.GetTradeDay(now, zone) inside CalendarHelpers.GetToday still compile unchanged. I am applying the same treatment to the sibling helper classes: the economic history, PnL curve, footprint, prop rule and calendar helpers.

There are a few edge cases. Extensions on broad types such as DateTimeOffset, DateOnly and List<T> will show up in IntelliSense for every file that imports the namespace, so names need to stay specific. GetTradeDay and GetToday both hang off DateTimeOffset, and their names differ, so that is fine. GetDays, IsSettled and GetCacheKey on DateOnly are generic names, so I still need to check for same-named extensions in other imported namespaces that could make calls ambiguous. Extension methods also cannot be invoked on a null receiver without the body running, but that behaves the same as passing null as before. Tests can be minimal. Existing helper tests should pass untouched, and a test written in extension form, such as fills.MergeFill(incoming) and day.GetSessionClose(zone), should return results identical to the static form.